The comparison, equality and hashing members of ConfidenceSignals hand their work to helpers with short, opaque names like ehs, ehv, ehw, ehx and ehz. Nothing about those names says which step of the ordering, equality or hash each helper does, so reading or reviewing these members means jumping to each helper. I want these helpers to carry names that say what they do. The ordering, equality and hash results must stay exactly the same, including how NaN mean entropy is treated.

The CompareTo path first compares _meanTokenEntropy with the generic comparer. On a tie it compares _maxTokenEntropy, returns a negative result at once, and otherwise passes num to ehs. ehs returns a positive n as it is and otherwise lets the remaining signals decide in declaration order. The overload that takes an IComparer uses comp on the mean entropy and goes to ehv only when that comparison is equal. GetHashCode(IEqualityComparer) delegates to ehw, which folds all fields from last to first. One Equals overload uses plain float == on the mean, so a NaN never matches, and then calls ehx. The other Equals treats two NaN means as equal and then calls ehz. The behaviour is fine. The trouble is only the names, and the surrounding comments repeat them, so the comments explain nothing.

I am renaming the helpers rather than inlining them. The mean and max entropy logic is already split between the caller and helper, for example the n > 0 early return inside ehs. Folding everything into one method invites small changes to the order of checks or to NaN handling. Renaming keeps every call site and every helper body as it is. The two equality tails need names that can be told apart. I am giving the one used after the NaN-tolerant check an "ER" suffix, for equivalence relation, so it is clearly not the plain-float "Rest" version. The comments that cite ehs and ehv should name the new helpers too.

The helpers are internal static in another file. Their declarations have to be renamed there as well, including ehz's. Any other callers in the project probably need updating, so I still need a search for them. Tests should pin down the things that must not move: ordering by mean, then max, then the later fields; a NaN mean not equal through the plain-float Equals but equal to itself through the NaN-tolerant one; and equal records giving equal hashes through the comparer-based GetHashCode.